The rectangular tube builder can only be constructed by passing every section property by hand. It cannot be started from a tube's dimensions alone, it has no ready default shape for a new user tube, and it cannot be opened from an existing tube to edit it. The other shape builders are gaining the same three ways to start. The tube builder needs them too, so that custom and database tubes can be created and edited the same way as the other shapes.

Right now DB_RectangleTubeBuilder has one full constructor that takes area, Ix, Iy, J, both shear areas, width, depth, Cw, Zx, Zy, thickness, C, B_t, Ht_t and both fillets. ToRectangularTube then builds the shape through TryBuild and passes only J through CheckJ. Someone who knows only width, depth, wall and corner radii has to compute everything else first. There is also no way to seed the builder from an existing DB_RectangularTube.

I'm adding three constructors. The first is a dimensional one that sets Width, Depth, Thickness, InsideFillet and OutsideFillet and then calls CalculateProperties, the same pattern the I-shape, angle and channel builders follow. CalculateProperties probably already exists on the builder or its base, but I still need to confirm that it covers tubes and fills C, B_t, Ht_t, J and the shear areas. The second is a parameterless default that chains to the dimensional one with HSS8X4X1/4: width 4, depth 8, design wall 0.233, inside radius t and outside 2t, on ASTM A500 Grade B, category "HSS Rectangular", database "user". The third takes a DB_RectangularTube and chains to the full-property constructor rather than recalculating, so database values survive exactly. Its J is nullable on the shape, so I pass J ?? 0 to satisfy the double parameter and then restore J = shape.J, keeping null distinct from zero. Cw is forwarded as is, unlike the other builders, because the existing constructor already accepts it that way.

Tests should check three things. The default builds without error and its properties match HSS8X4X1/4 within tolerance. Constructing from a shape with a null J leaves J null, so ToRectangularTube's CheckJ still sees the missing value. Round-tripping a tube through the shape constructor and ToRectangularTube reproduces every property.